In the house theme, the switch template and the plain check box template each build their own row with the mark on the left and the control's content beside it. The two copies differ only in the gap: 8 for the switch, 6 for the check box. Keeping them in step means editing both by hand. I want one shared way to lay out a mark beside its content, with nothing changing on screen.

The switch template ends by taking the presenter from Presenter(), giving it a left margin of 8, centring it vertically and returning a horizontal, transparent-backed StackPanel holding the focus border and that text. The check box template does exactly the same with its box border and a margin of 6. Any tweak to alignment, background or ordering has to be made twice, and the two can drift apart unnoticed.

I'll pull this into one private static helper, Beside, that takes the mark control and the gap. It sets the presenter's left margin to the gap and returns the same StackPanel. Both templates then return Beside(focus, 8) and Beside(box, 6). I'm passing the gap in rather than unifying it, because making both 6 or both 8 would shift one control's layout, and that is a visual decision, not a cleanup. The mark goes in as a Control, so the switch's focus wrapper and the check box's Border both fit. Nothing else has to change. A quick layout check should confirm that the switch's text still sits 8 from its track, the check box text 6 from its box, and both stay vertically centred.